The test harness treats every posted Error-severity failure as fatal, so the transaction always rolls back. Revit only does that when the error has no resolution the handler can apply. An error that can be resolved, say by deleting elements, should let the commit go through. Code and tests that rely on commit results need the same behaviour as Revit.

Today the theory `SetFailureHandling_HandlerReadsFailureAndRollsBackErrors` pins only two outcomes. A Warning commits and keeps "Renamed". An Error rolls back and brings back "Level 1". Every failure it posts carries `FailureResolutionType.DeleteElements`, so the test never shows whether a resolution exists. That hides the rule that matters. What decides the rollback is whether the error can be resolved, not its severity alone. The fake session's commit path probably needs to look at the resolutions a failure carries. I still need to check how `PostFailure` stores them, since the test now passes either a one-element array or an empty array.

I'm adding a `resolvable` parameter and three cases. A Warning commits. An Error with a resolution commits with the rename kept. An Error with no resolution rolls back and restores "Level 1". Callers have to stop assuming that `Commit` succeeds. The model-line utility, for example, should drop its line when the status is not `Committed`, because a rolled-back commit leaves no element behind. Other callers probably need the same check.